WPVacation no longer builds against the current ISAFObject interface. The "MakeReport" action still points at a MakeReport routine, and the attribute setter writes through a property name that does not resolve. Callers should still get the report through the unchanged "MakeReport" action, and attribute writes should keep working.

In the action dispatch, the "MakeReport" case calls MakeReport(params). ISAFObject.MakeReport seems to be leaving the interface, since WPTaxReturn no longer marks its MakeReport as implementing it. The routine in this class that actually builds the report is CalculateDisabilityReport, so I am routing the case there directly. I could keep a thin MakeReport wrapper instead, but that adds nothing. The action string stays "MakeReport", so callers do not change. I still need to check that CalculateDisabilityReport takes the params the same way and returns Object.

The let_Attributes setter assigns ISAFObject_Attributes(pIndex), which probably does not resolve. The property implementing ISAFObject.Attributes is named Attributes, and the comment already says both entry points share that path. WPTaxRetINF11's new setter writes Attributes(pIndex) = pValue the same way. A test should check that the "MakeReport" action returns the report, and that a value set through let_Attributes reads back through Attributes.